The denied-upload test in the library tests is unreliable. It asserts that ~/Images/denied.png does not exist after an upload that should be refused. If that file is already on disk from an earlier run, the test fails even though the Create denial works. The test should pass regardless of leftover files.

Right now the test sets SecurityManager.DeniedRights to CrudRights.Create inside Site.Example.Invoke. It then uploads denied.png through ImageEditorDialog.aspx and expects an empty result. Last, it checks with File.Exists under HostingEnvironment.MapPath that ~/Images/denied.png is absent. That check only proves the denial if the file was absent to begin with, and nothing currently ensures that. A leftover from an earlier run, or from a period when the denial wasn't working, makes the test fail for the wrong reason.

I'll delete the file inside the same Invoke block, just before setting DeniedRights, so the precondition is set up in the web app's own process and uses the same path mapping as the later check. File.Delete doesn't throw when the file is missing, so no existence guard is needed. The empty-string assertion and the File.Exists assertion stay as they are, and together they still pin down that a denied Create neither reports a URL nor leaves the file on disk.